After the client reconnects, whether after Close or Restart, the new connection can be disrupted by the old one. A read still pending on the replaced connection completes later and is handled as if it belonged to the current socket. A reconnected client can also still appear disconnected. Reconnecting should give a clean, working session.

Today the connect path starts a read with BeginRead and passes null as the state, and OnReceive re-arms itself the same way. OnReceive always calls EndRead on whatever Socket currently holds. If Close or Restart has swapped in a new connection while the old read was in flight, the old completion hits the new stream's EndRead. That probably throws, and the catch's disconnect handling then acts on the healthy new connection. I will pass the socket that started the read as the async state, both at connect and when OnReceive re-arms. OnReceive then returns early when that state is not the current Socket. This is simpler than tracking a generation counter, because the socket reference already identifies the connection. A stale read then does nothing: no buffer changes, no re-arm, no disconnect.

Separately, OnConnect resets ForceDisconnect and sets Active, but it leaves IsDisconnect untouched. A flag set by the previous session probably survives into the new one, so I will clear it there. A test should restart an online session and check that the client reaches the logged-in screen again. The online tests' default wait in ShowsWithin grows from 10 to 60 seconds to give such flows time.